When tab-separated lines are converted to semicolon-separated output, a cell whose text already contains a semicolon gets split into extra columns. This shifts every following field and corrupts the record. Such a cell should stay a single column in the converted output.

Right now each line has its tabs replaced by the first character of KOLOM_SCHEIDER, and the result is then split on KOLOM_SCHEIDER. That makes cols wrong in two ways. A semicolon inside a cell becomes an extra column boundary. And cols.Length, which the padding check compares against AANTAL_KOLOMMEN, is inflated too. I'd rather split on the tab first, since that is the real cell boundary. Any cell that contains the separator gets wrapped in double quotes, and then the cells are joined with KOLOM_SCHEIDER. This keeps the column count equal to the number of source cells, and the padding logic relies on that count.

I skip cells that already start with a quote. They are probably quoted already, and wrapping them again would double the quotes. I'm not escaping quotes embedded in the cell text. A test should check that a line with a semicolon in one cell comes out with that cell quoted, that the column count is unchanged, and that short lines such as "1000;Kas" still get padded.